On machines whose regional settings use a comma as the decimal separator, saving anything with a fractional number fails or stores the wrong value. This affects tax rates, purchase order and delivery quantities, stock levels, item values, discounts and payments. Several save routines also report success when an earlier step failed, or report failure when an earlier step succeeded. A second delivery against the same purchase order gets attached to the wrong record, and the delivery list by date returns extra rows. Printing a document more than once should not repeat output, and creating a user should not show a debug popup.

The root problem is that doubles are joined straight into SQL text. C# formats them with the current culture, so under a comma-decimal locale a rate of 12.5 becomes "12,5". Inside a VALUES list or a SET clause, that either adds an extra column value or breaks the statement. NewTax, the PurchaseOrderItem insert, the DeliveryItem insert and the qoh update in the delivery routine all do this. The same pattern appears in the item and transaction classes: item values, discounts, quantity resets and transaction lines. ExecSQL already accepts bound parameters, because NewTax binds description that way. So I will pass each double as a parameter instead of formatting it. I could format with the invariant culture instead, but that has to be remembered at every call site, and binding removes the culture question entirely. The integer ids and the isPercent bool stay concatenated. Integers have no decimal separator, and isPercent is out of scope here.

The result flags are the second issue. In the delivery loop, check is overwritten by every insert and update, so the method reports only the last statement. I will accumulate with &= so the result is true only when every step succeeds. The purchase order loop is different, because its check is meant to stay false when tt has no rows. A plain &= starting from false would never become true. So I take the first item's result as is, then AND each later result into it. ExecSQL must be evaluated first so that every item is still written even after a failure. The transaction class gets the same &= treatment on its line inserts, which means one failed line now skips the invoice link. For the delivery loop, I still need to check what check holds on entry, probably the result of the delivery insert.

GetDeliveryId selects the id by poId alone. Once a purchase order has two deliveries, ExecScalar returns whichever row the database yields first, so the new items can be attached to the older delivery. The new delivery is the most recent row, so ordering by id descending picks it. This depends on no other insert for the same poId slipping in between, which is the same assumption the transaction code already makes.

LoadDelivery has a precedence bug. AND binds tighter than OR, so the "equals from" test is not constrained by the join conditions. A delivery dated exactly on the start day then comes back paired with every vendor and every purchase order. Putting the two date tests in parentheses restores the intended filter. The old comment says "the same precedence applies here", so other queries in this file probably have the same shape and still need a look.

There are three smaller fixes. The print setup adds prntDoc_PrintPage on every call. If prntDocument is reused, the handler runs once per earlier call, so I remove it before adding it, which is harmless when it is not attached. The user-creation method shows the CREATE USER query in a MessageBox, which is debug leftover, so that goes. NewVendor ignores the ExecSQL result and always returns true, so it should return the real result.

The tests should run under a comma-decimal culture and use fractional values, such as item values of 32.5 and 45.5, a discount of 12.5 and a milk delivery of 1.25, then assert the stored numbers. They should also record a second delivery on the same PO and check that its items and its LoadDelivery row belong to that second id, with the expected vendor. The SetQuantity failure case currently relies on NaN being rejected as SQL text. Once the value is bound, NaN may no longer force a failure, so the test needs a different cause, such as a reason longer than the column allows.